Reading the CRL distribution point URIs from a certificate fails or gives wrong results. The code casts the decoded value of each [6] URI element to a string, but an implicitly tagged context-specific element probably has no string value. The distribution point URIs, both HTTP and LDAP, should come back as Uri objects.

Right now the method walks the CRL distribution points extension through three levels of context-specific children. These are tag 0 for distributionPoint, tag 0 for fullName, and tag 6 for the URI GeneralName. It then builds each Uri from `(string)u.Value`. Tag 6 is an implicitly tagged IA5String, so the decoder most likely cannot tell that it is a string. `Value` is then probably null or raw bytes, the cast throws or yields nothing useful, and cmdlets such as Get-ZPkiCertCdpUris break.

The fix is to read the raw content octets and decode them as ASCII. IA5String is 7-bit, so ASCII fits, and this avoids teaching the generic decoder about GeneralName tags. I need `System.Text` for Encoding. A test should build a CA with both an http and an ldap:/// distribution point. It should check that both come back in order with their exact original strings, including the LDAP query part.